On a database with no SoSanhDuLieuBanDo table yet, "Cập nhật đã đăng ký" on the other-software import form builds the comparison table without the owner's surname and given-name columns. So the owner's names from the Excel sheet are lost, and later comparisons can't show them. The new table should hold them.

When the registered-list update runs, the code issues CREATE TABLE SoSanhDuLieuBanDo with MSSoSanh, ToBanDo, ThuaSo, DienTich, HoVaTenCSD, MaMDSD, Ma_Xa and LoaiDuLieu. It then deletes that commune's rows. The existing test that checks HoCSD and TenCSD probably only passes because the test database already has the table with those columns. On a fresh database the table comes out without HoCSD and TenCSD, so any later insert or read of the names fails or drops them. The fix is to add HoCSD text(150) and TenCSD text(150) to the CREATE statement. I'm not adding an ALTER path here. Whether an older, already-existing table also needs those columns is worth a separate look.

The test drops SoSanhDuLieuBanDo first, so the create path really runs. It then feeds a sheet whose columns 2 to 5 are "Trần", "Bình", "1" and "2" to frmLayThongTinTuPhanMemKhac and clicks btnCapNhatDaDK. It asserts that the row for Ma_Xa '99999', ToBanDo 1, ThuaSo 2 reads "Trần|Bình". Using Vietnamese text also checks that accented characters come through intact.